The shelf-label window that opens for a sale line (ItemLabel) prints a label without the item's name: the name box stays empty, so staff have to type the name in by hand before every print. The label should open already showing the line's description, alongside the price and unit it already fills in. The window class also carries its own copy of the XAML wiring that the build normally provides, so it cannot be built as an ordinary XAML-backed window like the other views in the project. It should build that way too.

Right now ItemLabel is a plain class deriving from Window and implementing IComponentConnector itself. It declares internal fields for GridToPrint, skitAngle, the five tbSkilt text boxes and btnPrinSkilt, plus a _contentLoaded flag. It also has its own InitializeComponent, which loads "/Ixbenix;component/pages/itemlabel.xaml" through Application.LoadComponent. A Connect switch maps connection ids 1 to 8 onto those fields and hooks btnPrinSkilt.Click to btnPrinSkilt_Click. The constructor calls InitializeComponent, then sets the unit text ("Kg" when UnitName is "G") and the price, but it never writes anything into tbSkiltName. That is why the printed label has no item name.

The missing name is a one-line fix. In the constructor, right after InitializeComponent, I assign item.Description to tbSkiltName.Text, before the unit and price logic. If Description is null, a WPF TextBox probably just shows empty text rather than failing, so the result is no worse than today.

The bigger part is the wiring. The other views touched alongside this one (SaleView and the new dialog boxes) are partial classes that call InitializeComponent and reach their named elements directly. That means the build generates those members from the XAML. If ItemLabel keeps its own fields, InitializeComponent and Connect while its XAML is compiled as a page with x:Class pointing at it, the generated half would clash with these members. Keeping the manual copy would also mean every edit to the XAML has to be mirrored by hand in the connection ids. So I make the class partial, drop IComponentConnector, and remove the fields, the flag, InitializeComponent and Connect. The remaining code keeps using GridToPrint, tbSkiltStkKg and the rest by the same names, which the generated part will supply. The SetDefaultPrinter import and the print code stay as they are.

Several things outside this class need a look. The XAML must declare x:Class as Ixbenix.Pages.ItemLabel and must be built as a page so the generated partial exists. Its elements must carry x:Name values matching the names the code uses, including skitAngle on the RotateTransform. Most importantly, the button's Click must be set to btnPrinSkilt_Click in the XAML. The removed Connect was what attached that handler, so without it printing would silently do nothing. I also need to confirm the resource path still resolves and that nothing outside this class relied on the internal fields being declared here.

A test should open ItemLabel with a SaleLineModel that has a known Description and check that tbSkiltName shows it. It should also check that a "G" unit still yields "Kg" in tbSkiltStkKg, and that clicking btnPrinSkilt still reaches the print path for GridToPrint. A simple build check should confirm that no duplicate member definitions come from the generated partial.